Switching pages in the main window currently crashes, because the page-change handler is only a stub that throws. Each page should show fresh data when it is opened: card filtering for the card and grid views, plus scan history, listings, location, messages and sales.

Right now OnPageChanged throws NotImplementedException tagged "JOBS § C", so any change of CurrentPage that reaches it blows up. I want it to dispatch on the page name. "Cards" and "Grid" share the same data, so both just call ApplyFilter. "Scan", "Listings", "Location", "Messages" and "Sales" each get their own refresh method. Any other page name falls through and does nothing, which seems right for pages with nothing to reload. I am keeping plain string cases because CurrentPage is compared as a string here, and making it an enum would spread beyond this job.

The refresh methods don't exist yet. I'll declare RefreshScanHistory, RefreshListings, RefreshLocation, RefreshMessages and RefreshSales as throwing stubs in the partial files for their own job sections (D, E, G), so the class compiles and each body is filled in later. That means the Scan, Listings, Location, Messages and Sales pages still throw until then. A test should check that each page name calls the matching refresh method, and that an unknown name does nothing.